Starting a fading sound effect right after the music has been lowered does not give the effect its full fade-in time. The fade is cut short or skewed, so the effect comes in wrong. The fade-in should run its whole normal duration, and the lowered music should stay at its reduced level.

The sequence that breaks is this: play MUSIC_LIBERTY_LOW looping, let it run, call LowVolume on it, then call Play for SFX_MONUMENT_OUT with fading on. The effect's fade then does not follow its own timing. The likeliest cause is that the lowering and the fade-in share some fade state in the audio code, such as an elapsed time, a duration or a start volume. The new fade probably picks up where the music ducking left off instead of starting fresh. I still need to look at how LowVolume and Play store that state before I decide whether to keep separate fade data for each source or reset it when a new fade starts.

Keeping the state per source seems cleaner than special-casing LowVolume, because any overlapping fades would hit the same problem. A test should play and lower the music and then start the effect. After 1.5 seconds it should check that the "general - monument out" source is at 0.5 to three decimal places, and that "nyc - theme 1" is still at exactly 0.15. That pins both the effect's fade timing and that the ducked music is left alone.